Some local variable names in the sign-in suggestion code do not say what the variables hold. `startedComponent` holds the message sender's GameObject, `wpm` holds the MMOG name, and `ssuComp` is opaque. This makes the flow hard to follow for anyone maintaining it. The variables should be renamed to describe their contents, with no change in behaviour.

In the message handler, the sender is cast to GameObject and stored as `startedComponent`. That name suggests a component and some "started" state, but the value is just the sender object from which the `ISignInSuggestionCallback` is fetched, so I'll call it `senderObject`. In the MMOG branch, `wpm` holds `ConnectionController.GetIntellectualProperty().MMOG` and is used as the only localization parameter. The abbreviation is unclear and doesn't match the field it reads, so `mmogName` fits better. In the send path, `ssuComp` is the `SignInSuggestionAssistant` taken from `msgSender`, and `assistant` reads more plainly.

These are purely local renames. Each variable is used only in the few lines right after its declaration, so nothing outside these methods refers to them. The casts stay the same, and so do the GetComponent calls, the Dispose-before-ask order, the try/catch around the MMOG lookup and the sign-in check. I'm not touching the comments either, because they still describe the behaviour correctly. I'm keeping the existing mixed tab/space indentation as it is so the change stays limited to the names. No test change is needed; the only check is that the project still compiles and the sign-in suggestion popup behaves as before.